Several failure paths in slide-to-video processing go wrong. When PowerPoint reports that a slide's video export failed, we keep waiting and then report a time-out instead of the real failure. When PowerPoint stays busy through every attempt, the final busy error is never reported as an error with PPT_COM_PROCESSOR_ERROR. The video count in the metrics can be too high when a slide is retried. Reading speaker notes can also trip over notes-page shapes that have no text frame. Errors and metrics should be accurate, and notes extraction should skip such shapes.

Today the loop that waits for a slide's video only checks elapsed time against the processing time-out, then sleeps 100 ms. If CreateVideoStatus turns to ppMediaTaskStatusFailed, nothing notices. We wait out the whole time-out and report "Timeout while processing ppt.", which is slow and wrong. I'll check for the failed status inside the same loop and throw an error naming the slide index. That error goes through the existing error handling, so the finally block that restores the hidden flags still runs. A test should cover both outcomes, a video still in progress and a failed one, and expect the right message each time, the error code, and the hidden flags put back.

noOfVideos is increased right after the video finishes. If a later step for that slide hits a busy error, the slide is retried, the video is produced again, and it is counted twice. noOfImages avoids this because it is only increased once the image is written. So I'll count the video at that same point, when item.image is set, and leave a comment saying why it lives there.

The outer catch for "80010001" sets retryPpt whatever the attempt count. On the last attempt a busy error therefore never reaches the general catch that fills in the error and error_code. I'll add pptProcessRetry <= pptRetryMax to its filter so the final busy failure falls through to that catch. I still need to confirm exactly where pptProcessRetry is increased so the bound is right. The comment on the slide-level rethrow should also say the error can now land in the error catch. A test should keep a slide busy through every attempt and expect success false, PPT_COM_PROCESSOR_ERROR, an error containing 80010001, and noOfSlides of 1. Finally, in ExtractSpeakerNotes, a null check on s.TextFrame does not guard anything: reading TextFrame on a shape without one probably throws. Checking HasTextFrame first is the safe guard.